The parameter model's tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. There is no check that a flash save the drive refuses leaves parameters still marked as needing a flash write. There is none that a backup saved past the tenth keeps ten and drops only the oldest. There is none that comparing with the drive also lists the drive's digits for hex-shaped parameters. And there is none that the assistant's single-parameter write actually reaches the drive. Please add tests that pin each of these down.

The test class already opens a model against a simulated drive (_drive) and a container holding services such as IFunctionServo and IComponentService. Existing tests cover a successful flash write clearing NeedFlashFlg. They also cover a drive comparison that reports the drive's plain value for 0x100 while leaving the edited value at 5. I am adding tests only. The production behaviour probably already exists, and these tests are meant to lock it in.

For the refused flash save, I want the drive itself to say no rather than faking the model's outcome. The cleanest seam is a small FunctionServo subclass that overrides YePrmSaveFlashIF to return 0. I register it on the container as IFunctionServo before building a fresh ObservableParameterModel, so the model picks it up. I could stub at a higher level, but that would skip the path that decides whether to clear the marks. The assertions: FlashWriteParameter does not return 1, and NeedFlashFlg on 0x100 stays true. The flag must be set after Open(), because opening probably resets it. I still need to check that the base constructor signature takes IComponentService and that the method is virtual.

For backups, I save twelve projects in a loop. Each one gets a distinct value of 0x100 set through AssistantChangeAxisVal, and each ProjectSave must return 1. GetProjectDataCount should then be 10. Checking the count alone would not catch a rotation that drops the wrong entry, so I also read slot 2. Slot 1 is the newest, so slot 2 should hold the eleventh save, value 11. If the rotation is off by one or drops the newest instead, this read exposes it.

For the comparison, I extend the existing test instead of writing a new one, since the setup is identical. I set parameter 0x50A on the drive to 0x8C20. The whole-value row (ClassNo 0) should carry 0x8C20, and the digit row at ClassPos 2 should carry 0xC. That assumes ClassPos counts digits from the low end starting at 0: 0x8C20 has 0 at position 0, 2 at position 1, and C at position 2. I need to confirm this against how the digit rows are built. I use Single so that duplicate rows fail the test too.

For the assistant write, I set 0x100 to 66 through AssistantChangeAxisVal and call WriteCtrlValToServo with just that edit value. I then assert that the simulated drive holds 66. The out-style flags and message are passed but not asserted. The point of this test is that the value lands on the drive.